Two inputs break the deposit screens. A topup nominal made only of digits but too long for a number (e.g. twenty nines) gets past the check instead of being rejected. A deposit history entry with no note fails instead of showing "..." for its type and transaction.

The topup check in OnNextCommandExecuted only tests Nominal against the all-digits pattern. A 20-digit string passes it, so whatever converts it to a number later probably throws, and the user never sees the "Nominal yang Anda masukan tidak valid" alert. I also require the value to parse as a long and leave the pattern in place, so signs and separators are still rejected as before. In the existing topup test I submit the oversized value right after the minimum-amount case and expect the invalid alert. The "100.000" case stays after it, but it shows the same text, so LastAlert cannot prove a new dialog appeared. Instead I assert that exactly one dialog follows the first two and that it carries that message.

DepositHistory.Type and Transaction call Count on Note directly, so a null Note throws. I treat a missing note as an empty string so both return "...". A test on a freshly built row with no note covers that.